Closing an HTTP request does not stop its completion callback. When a request or file download is closed, its onDone callback can still fire on the game frame and hand the caller a handle it has already given up on. A closed handle should report nothing, so callers can cancel without guarding their own callbacks.

Today HttpHandle exposes Close, which probably cancels `_cancel`, but nothing outside the handle can see that it was cancelled. The manager's completion path logs a failure when there is one and then calls `handle.OnDone(handle)` whenever OnDone is non-null. So a download closed partway, or a text request closed just before it finishes, still calls back with whatever state it reached. I could null out OnDone in Close, but that mutates shared state from a cancel that may race the completion. Reading the cancellation token is simpler. I'll add a read-only `Closed` property backed by `_cancel.IsCancellationRequested` and have the manager check it before invoking OnDone. I'll update both header comments to match.

One edge case: the error log still runs for a closed handle. That is probably acceptable, but whether a closed request should log a failure still needs a look. The same goes for any other callers of OnDone elsewhere. A test should close a handle before completion and assert that OnDone never fires. It should also assert that an unclosed handle still gets its callback on both success and failure.